The private helpers that build and check user-authentication signature data in the server do not follow the naming used elsewhere. The surrounding code spells the term "Userauth" (as in SSH2SendUserauthFailure), but these helpers and their context struct spell it "UserAuth". The two error helpers are named "Raise…", which reads differently from the rest of the naming. This makes the code harder to search and to review alongside the other userauth routines. The wanted outcome is consistent naming for this group of helpers with no change in behaviour: the same bytes are hashed, and the same errors are thrown with the same messages.

The code now has a context struct, TUserAuthContext. It holds Src, which is overwritten with the assembled material on each computation, and the Server. Around it sit a set of static helpers. ComputeUserAuthHash has two overloads: one takes a hash algorithm, and the other always passes SB_ALGORITHM_DGST_SHA1 with an optional OAEP prefix. ComputeUserAuthSigningData builds the same material, but its comment says the hash is optional and no prefix is added. RaiseAlgorithmMismatch throws EElSSHError with "Algorithm does not match key", and RaiseInvalidSignature throws with "Invalid signature". Nothing is wrong in what they do. The trouble is only the names: "UserAuth" does not match the "Userauth" spelling used by the other SSH2 userauth routines.

I will rename the struct to TUserauthSignatureContext and the hash helpers to ComputeUserauthHash. I rename both overloads together so the SHA-1 overload still resolves to the full one through TElSSHServer.ComputeUserauthHash. The signing-data helper becomes ComputeUserauthDigest, and I update the doc comment that refers to the hash helper. The error helpers become ReportUnsupportedKey and ReportInvalidSignature. Their exception types and message texts stay exactly as they are, because callers or logs may match on them. I am choosing a pure rename over merging the two near-duplicate builders, even though the code suggests they could be merged. Field order has to match the client byte for byte, so restructuring here would carry risk that a naming cleanup should not take on.

This sits alongside related cleanup in other parts of the server: constants now go through SBSSHConstants.__Global, the fingerprint helper for the cache key is now ComputeMD5Digest, and a banner stage value is renamed. Every call site of the renamed helpers and struct has to follow. They are probably in the publickey authentication path in other parts of the class, and I still need to search the whole project to find each one, including any ref parameters typed as the old struct.

A build that compiles cleanly is the first check. Beyond that, a test should confirm that publickey authentication still verifies signatures for both the SHA-1 path and an explicit hash algorithm. It should also confirm that a mismatched key algorithm and a bad signature still raise EElSSHError with the unchanged messages.